When the configuration holds more than one on-demand list, every list shows the tracks that belong to the first list in the file rather than its own. Reminder tracks (type ControlReminder) also lose their reminder texts and types when the config is loaded. Each on-demand list should keep exactly the tracks written under it. A reminder track should come back with its reminders in order, each with its text and its optional type, such as a birthday. Tests should guard both behaviours.

The on-demand parser loops over each DemandN entry and copies it into docT. It then calls ParseOneTrack with a path like "//OnDemandMedia//Track1". ParseOneTrack always runs that query against the main document, so the search returns the first matching track anywhere in the file. That is why the second list gets track 11 where it should get 21. The comment there already names the flaw. Rewriting the XPath to include the DemandN element is possible, but it is fragile. The cleaner fix is to let ParseOneTrack take an optional XmlNode to query, falling back to this.doc, and to pass docT from the on-demand loop. Every other caller keeps its current behaviour because the parameter defaults to null.

Reminder tracks are different: ParseOneTrack never reads Reminder elements at all. For a ControlReminder track I plan to read Reminder1, Reminder2 and so on, stopping at the first missing index. Each one gets a PlayerReminder whose text comes from InnerText, so "&amp;" comes back as "&". Its type is set only when the matching ReminderTypeN exists and parses as an integer, and the cast goes to PlayerReminder.Type. Otherwise the type stays at its default, which the test expects to be None. That default still needs checking. Non-reminder tracks should leave reminders null. I would rather not build an empty array for every track.

The tests need to pin down three things. First, two on-demand lists: the first has a Name and the second has none, so its name falls back to "Demand 1". Each list should hold only its own track ids, 11 for the first and 21 and 22 for the second. Second, a reminder track should carry two reminders, one with an escaped ampersand and no type, the other with ReminderType2 set to 1 for Birthday. Third, a plain media track alongside it should have null reminders.